Several local variables in this window's code-behind have terse or misleading names. A temp-folder file list is called `fs` with items `f`, a downloader dialog is also `f`, and context-menu entries are `obj`. That makes the handlers harder to read and review. Give these locals descriptive names so the intent is clear. Behaviour must stay exactly the same.

The thread that clears the temp folder takes Directory.GetFiles on ContentManager.Content.TempFolderPath into `fs` and loops with `f`, swallowing any File.Delete failure. The folder-picker handler then reuses the name `f` for a DlgDownloader it shows modally. The context-menu loop calls each entry of cm.Items `obj`, even though it is then tested as a MenuItem or Separator to hide the ContextMenuDownload, ContextMenuUpload and SrtContextMenu entries. Using `f` for both a file path and a dialog is the worst of these: a reader scanning the file can't tell what `f` holds. I'll rename to `files`/`file`, `downloader` and `item`. Each name is scoped to its own block, so none of them should clash with fields or other locals. I'm doing the same kind of cleanup in the sibling dialogs and helpers (password, milliseconds, ratio and similar), so this file should match them.

I'm keeping the logic untouched on purpose. I could rewrite the menu loop with pattern matching or merge the `is`/`as` pairs, but that goes beyond a rename and would make review harder. The empty catch stays too. Because only identifiers change, there's no new behaviour to test. A successful build plus a quick manual check is enough: temp files still get cleared, the downloader dialog still opens after a folder is picked, and the download/upload menu items and the separator still collapse.